Colour pieces collected after a colour goal is already met stop adding to the star bar, so it never moves past the goal. The star bar should keep filling with every collected goal-colour piece, past the goal too, because the bar is sized to 120% of the goal.

Right now the flyup coroutine raises gum.typeCurrentCount only when the piece is type 1 and slotNum is a valid index into wc.numToGet. It also requires matchCount[slotNum] to be at most wc.numToGet[slotNum]. That last check cuts the bar off once the colour goal is reached, so the extra 20% of the bar can never fill from pieces. The fix is to drop the matchCount comparison and keep only the type and slot-range checks.

I keep the bounds check because a negative or out-of-range slotNum would break indexing and isn't a goal colour anyway. The doc comment should say every goal colour piece fills the bar. I still need to look at how GameUIManager clamps or displays typeCurrentCount past the 120% mark, and how stars are awarded from it. A test should collect more pieces than numToGet and assert the bar value keeps growing past the goal.